Several test classes each define their own way to reach the window manager singleton and their own helpers for waiting on the quiz and clicking a right or wrong answer. The copies have drifted. One waits with a bounded loop of about 300 frames, another waits up to 10 seconds. One returns the clicked index and the other does not. The result-screen tests also have to import extra namespaces just to do this. I want a single shared way to get the window manager, wait for the quiz to unlock and answer it, so every test behaves the same and stays short.

Right now the result-screen test class declares a private static Windows property over JSingleton<DtWindowManager>.Instance. It also has a void Answer(game, right) that calls Play.Until until Lock_QuestButtons is inactive, with a limit of 10. It then uses Array.FindIndex to pick the first active answer button whose TextValue matches (or does not match) the current quest's Answer, and clicks "Canvas/InGame/Quest/Answer" plus that index. The quiz test class has its own Windows, a Ready loop that asserts i < 300 and waits "wait 0", and an Answer that returns the index but does not wait first. FrameworkTests repeats the Windows property too. That is three copies of the same singleton lookup and two subtly different answer helpers.

The shared Play helper class already holds Actors, Build and Until, so it is the natural home for this. I'll add Windows there, plus a QuizReady built on Until with the 10 limit that the result tests already use. Answer will call QuizReady first and return the index. Both callers are covered that way: the result tests get the implicit wait they relied on, and the quiz tests can ignore the extra wait, since they already call Ready right before answering or right after clicking. One difference to watch is that the quiz tests move from a frame-count cap to Until's cap, which probably counts time and not frames. The locked-quiz failure message changes from "quiz stays locked" to Until's "timed out".

Once the local helpers are gone, this file no longer needs the System or Zensator usings. Array and JSingleton are now used only in Play, which gains using Zensator. Every remaining Windows reference in the result, quiz and framework tests becomes Play.Windows, and calls to Ready become Play.QuizReady.

No new test is needed. The existing tests should pin the behaviour down. ClearShowsWinAndTheWrongAnswerNotebook must still answer wrong, wrong, right and reach the Win result with a two-page notebook. The quiz tests must still see the right answer give 130 gold and the wrong keys recorded in MyWrongQuestKey. If they pass unchanged, the consolidation preserved behaviour.